The wizard plugin no longer builds against the current Lanlara.Xml and Lanlara.Xml.UI libraries. It still imports Lanlara.Util and calls the XML helpers with their older signatures. This affects the step-validation code, which walks control collections and looks up identities in a parameter's dictionary. It also affects the reference-parameter editor. The plugin should compile against the current libraries without depending on Lanlara.Util. Wizard steps should behave exactly as before: required-field checks, identity duplicate checks, VisibleIf handling and reference display. That keeps the wizard usable alongside the rest of ConfigMaster.

This file imports Lanlara.Util, and the step helpers take a bare ControlCollection. Those helpers are CheckFillForAllRequired, CheckFillForAllRequiredString, ValidateStep and CheckAndSetVisibleIfs. The type probably resolves through that import or a nearby type. What these methods really receive is the Controls property of Windows Forms controls, so I'll type the parameters as Control.ControlCollection. That lets me drop the Lanlara.Util using entirely instead of keeping a shim in that library. The logic inside each method stays as it is. CheckFillForAllRequired still uses &= so every control is visited, and parameters without Lanlara:Required still count as not required.

The identity check currently stores XmlWithSchemaDocument.GetDictionaryForNode(parameterNode) in a Dictionary<string, XmlNodeCM>. The current library hands back the dictionary node as an XmlNodeCM, so the local variable becomes that type and is passed on to LookForIdentity. I still need to confirm that LookForIdentity has an overload taking the node with the same remaining arguments. I also need to confirm that a parameter with no dictionary still yields null there, and that the lookup copes with null as before.

Other files change the same way. The reference editor drops Lanlara.Util for Lanlara.Xml.UI. It calls IsChangeableReference with ref instead of out, so anchorRef must be initialised before the call. It passes false as the new third argument of GetNodeUIName everywhere, and builds DictionaryRefSingle without the schema argument. Remaining call sites in the plugin need the same sweep.

Tests should pin down four things. A step with an empty required field fails validation, and the message string lists every such field, not just the first. Entering an identity value that already exists in the dictionary is still rejected. VisibleIf conditions still toggle controls. Reference lists show the same names as before.